In the menu management window, an administrator can rename existing MENUS rows, but there is no working way to add a new one. On Mono, the grid's new (*) row does not add a row to the bound table. So a new menu entry, such as another way into an existing form placed under HETHONG, can't be created from the application. We want a visible way to add a row and type its code, name, form and parent. After saving, the new item should appear in the menu at the next log in, alongside any renames.

frmMenuManage fills dtMenu from MENUS through an NpgsqlDataAdapter with a command builder and binds it to dgrMenu. The grid keeps its default new (*) row. Under Mono, typing into that row never turns it into a row of the bound DataTable, so btnSave_Click has nothing to insert. The window can edit existing menus but cannot create one. The same grid limitation affects frmHeaderDgrManage, which will just lose the (*) row there. That form edits the headers the file already has, and its test should type into the last real row and check that no extra header was added.

I don't want to work around the grid's new-row machinery. Instead I'll turn off AllowUserToAddRows so nobody is offered a row that silently does nothing, and add a Thêm button next to Lưu. The button first calls EndEdit, so a pending cell edit is committed before the table changes. It then creates a row with dtMenu.NewRow, adds it to the table, finds the grid row whose DataBoundItem wraps it, makes its MA_MENU cell current, and focuses the grid so the user can start typing. I find the row by identity instead of assuming it is last, because the view may be sorted.

There is one edge case. The insert the builder generates sends every column, so SO_TT and DISABLED would be written as null and replace the table's own defaults. I'll set DefaultValue to 0 on those two columns after Fill. Otherwise a new item could be missing or treated oddly when frmMain builds the menu; that probably needs checking in LoadMenu. The test should rename UPDATEONLINE, then press btnAdd, fill MA_MENU, TEN_MENU, MODULE_PATH and PARENT on the current row, and save. After logging out and back in, it should check that the rename shows and that SLGOC_HT under HETHONG is Available.